When a rules file is pulled in only through a reference from another file, such as a shader listed in PostShaders, and that referenced file has a syntax error, the language server shows nothing for it. The user should get a diagnostic in that file, for example "Unexpected '}'.". Without it, broken files that nobody has opened stay hidden until the game fails.

Right now `TryGetFile` reads a file it has not seen yet through a fresh `new Context(0)`, and the doc comment states that its errors are dropped. So a parse error in a file that is reached only through a reference lands in a throwaway context. `ReadAndPublish` publishes only what is in its own `ctx.Diagnostics`, so those errors never reach the client. The fix I want is for the analysis currently running to expose its diagnostics dictionary in a field, `_diagnostics`. `ReadAndPublish` sets it to `ctx.Diagnostics` at the start and clears it once publishing is done. `TryGetFile` then builds its context with `Diagnostics = _diagnostics ?? []`. Outside an analysis it still discards errors, which matches how it behaves today. I could instead return the errors from `TryGetFile` or pass a context through every caller. That touches far more code, and a shared field fits the way `_files` and `_modFiles` are already scoped to an analysis.

For the test, I'm adding a second PostShaders entry that points to a new bad.rules with a stray closing brace. I wait for the publishDiagnostics notification whose uri ends in bad.rules and assert that it carries exactly one diagnostic with the message "Unexpected '}'.". I keep the existing assertions on post.rules as they are.